Two coloring bugs. Pinch zoom scales multiplicatively with finger distance, so a small spread can shrink the ortho size drastically. A 10 px spread should take 10 pixels' worth of orthoZoomSpeed off the size, not collapse it to a quarter. Also, a bucket tap over UI or outside the view still marks the page colored and continues the fill flow. A rejected tap should do nothing and return to idle.

In the pinch handler the new ortho size is orthographicSize times (1 + deltaMagDifference * orthoZoomSpeed). Because orthoZoomSpeed is meant as size per pixel, multiplying it by the current size makes zoom speed depend on how far out the camera already is. Spreads can also overshoot wildly, which is how the size ends up at a quarter. I'll make the change additive: the size grows by deltaMagDifference * orthoZoomSpeed. Fingers closing still zoom out, and spreading still zooms in. Clamping is presumably still left to CameraSize.SetCameraNewOrthoSize, which I should check. The test should assert that a 10 px spread yields size − 10 * orthoZoomSpeed with no history recorded.

In FinishColoring, BeginLine may reject the point. EndLine then finds no context and paints nothing, but the code still goes on to set pageIsColored and whatever follows. After BeginLine I'll check ContextByLineId for line 0. If there is no entry, I'll reset coloringState to IdleState and return early. The alternative of guarding inside EndLine wouldn't stop the state bookkeeping here. A test should tap over UI and confirm no history entry and an idle state.